The pie menu code is full of unexplained literal values: the weapon menu is addressed as -2, the weapon answer sent to the native bridge is a bare 1, and the save/load menu hardcodes 8 slots, slot 7 as the autosave, and a 320×180 screenshot rectangle. The same concepts already have names elsewhere, so these copies can quietly drift out of sync with them. The code should refer to those named values so it reads clearly and stays consistent, with no change in how the menus behave.

In the update loop, a pending weapon-menu request either sends an immediate answer through OutcastBridge.SetPieMenuAnswer with a literal 1 and reads mDescriptors[-2].pOwner, or opens the menu with Show(-2, ...). Yet ShowWeaponMenu, under two hundred lines further down, already indexes mDescriptors[WeaponMenuId]. The two paths talk about the same menu, one by name and one by a magic number. They also send the same "weapons" answer code as a bare 1. The save/load builder loops over 8 entries, treats index 7 as the autosave in two places, and crops screenshots with a hardcoded 320 by 180 rectangle. Those numbers belong to SaveGameManager, not to the menu.

I'll switch the weapon path to WeaponMenuId and cast the answer code from the Types enum's Weapons member, so both weapon branches match. For the save menu I'll use SaveGameManager.SlotCount, AutoSaveSlot, ScreenshotWidth and ScreenshotHeight. I could add private constants inside PieMenu instead, but that would just move the duplication. The slot layout and screenshot size are the save manager's concern, and if they change there the menu should follow. I'll confirm that these members exist on SaveGameManager and that Types.Weapons is the enum I think it is, since nothing outside this class changes here.

The refactor only holds if the named values equal the literals they replace. WeaponMenuId must be -2, Types.Weapons must cast to 1, SlotCount must be 8, AutoSaveSlot must be 7, and the screenshot size must be 320 by 180. I'll check each one. One edge case stays fixed: buttonStates is still allocated as new PieMenuButton.States[9] and written at i + 1. If SlotCount ever grows past 8, that write goes out of bounds. So the array is still sized for exactly eight slots plus the first button. I'll leave the allocation as it is for now, but the coupling is worth noting. The Sprite.Create rectangle also assumes the stored screenshot texture has exactly those dimensions.

A test should pin behavior, not structure. Opening the weapon menu while aiming should still send answer code 1 with the stored owner. Not aiming should still show the descriptor registered under the weapon menu id. The save menu should list eight slots. Box indices should run from 1 to 8, and the autosave slot should be labeled with the AutoSaveName translation. In save mode the autosave slot should be omitted, and in load mode it should appear only when its entry exists.